When a user finishes editing the discount percentage on a sales invoice, the sales discount limit from the access preferences is not applied to it. The percentage is only held within 0–100, so a user can set a percentage above the limit that the amount-based discount fields would refuse. On commit, the percentage should be capped at the limit like the other discount fields. Percentage text should also display the same way on every system locale.

When an edit ends, the limit handling reads discountLimit from PelbevanPref._accessLimit.sales and switches on the field index. Field 0 derives a floor for the final amount from InvoiceLinesGrossWithTax. The percentage field, index 3, has no case, so it keeps only the 0–100 clamp from parsing and can end up above the limit. The fix is to add a case 3 that lowers InvoiceDtx.DiscountPercentage to discntLimit when it exceeds it. The other fields need gross or taxable sums because their limit is expressed as an amount, but the percentage can be compared with the limit directly, so I don't need a derived bound for it.

Once the model is capped, the four texts must show the capped value. ForceSyncAllDiscountTextsFromModel already rewrites them under the sync depth. Before that call I also want to mark the edited field as no longer being edited with SetDiscountTextEditing(field, false), so its text is probably not skipped as the one the user is still typing in. How SetDiscountTextEditing treats that flag still needs a look.

FormatDoubleForText with dec -1 currently calls the culture-dependent ToString(). On a comma-decimal locale the percentage would then read "7,5", which the parser may not read back the same way. I'll switch it to invariant culture and update the doc comment. Tests should pin down three things. A percentage above the limit is capped exactly at the limit when the edit commits. A value at or below the limit is left as it is. The percentage text under a non-invariant culture uses a dot.